Users cannot correct a stored measurement. We want a small dialog that shows a measurement's step count and lets users change its angle and its list of raw times, then builds a corrected measurement from the edits. Typos in recorded times then no longer mean discarding the measurement.

The internal Measurement constructor takes numSteps and timesUs. It throws ArgumentOutOfRangeException when IsValidNumSteps rejects the count and ArgumentException when IsValidRawTimesUs rejects the times. It then copies the times into a fresh list for RawTimesUs. The new edit form builds its output measurement with named arguments, num for the step count and rawTimesUs for the parsed times. So I rename the parameters to those names. This also lines the times parameter up with the RawTimesUs property and the IsValidRawTimesUs check. I could have the form pass the arguments by position instead, but the named call reads clearly, and the old name timesUs hid the link to RawTimesUs.

The nameof in the range exception has to follow the rename, so ParamName becomes "num". Any other caller that uses the old names as named arguments, Measurement.Parse for example, stops compiling, so I still need to check those call sites. Validation and the defensive copy do not change.

A test should check three things:
- an invalid num throws with ParamName "num";
- times that fail IsValidRawTimesUs throw ArgumentException;
- changing the source list afterwards leaves RawTimesUs unchanged.